There is no way to delete a brake from the brake list today. Users need to remove an unwanted brake with a confirmation prompt first. The list should then show the current data without the deleted entry, matching how other list screens handle deletion.

This helper class already has static methods that take a DataCenter and report success as a bool. What is missing is a delete path for a DbBrake. The pieces already exist: MesBox.ShowQuestionAsync with CommonMessage_DeleteConfirm, DbBrake.DeleteFromDB given the connection and a BrakeID, and DbBrake.GetBrakeListFromDB keyed by the current Horizontal's HorizontalID. I'm adding an async static DeleteData with the same shape as the neighbouring helpers. It does not go on a view instance, because callers already pass dataCenter explicitly.

It returns false when dataCenter or brake is null, when the user declines, or when DeleteFromDB fails. After a successful delete it reloads dataCenter.BrakeList and falls back to an empty list if the query returns null. That keeps the UI from holding a stale entry or a null list. The caller still needs wiring to this method, and the refresh of the displayed list probably needs checking there too.

A test should cover three things. Declining leaves the DB untouched. A successful delete drops the row from BrakeList. A null brake returns false without prompting.